In the Beg13ab calculation of favoured business assets, a business can hold stakes in subordinate companies whose financial means are its only ones. In that case the line for those means appears, but the financial means block is left without its summary rule, its title and its total line "Finanzmittel nach §13b Abs. 4 Nr. 5 ErbStG". The printout should show the total whenever that line is shown.

Right now the summary rule, the title and the total appear only when zahlungsmittel, forderungenGegenueberNachgeordnetenGesellschaften or innerhalbVonZweiJahrenAbStichtagInvestierteFinanzmittel is greater than zero. The existing comment even notes that finanzmittelNachgeordneterGesellschaften is not part of that test. So a case with only the subordinate companies' means produces a single line with nothing under it. I will add that amount to the condition, but only when isBeteiligungAnNachgeordnetenGesellschaften is set, because that is the case in which its line shows. The rule is meant to follow the lines that actually appear.

I could have added the amount without the flag, the way the receivables are tested. The comment already points out that this odd behaviour lets a total appear while its line is hidden, and I don't want a second case like that. Leaving the receivables as they are is outside this task. I will update the comment so it matches the new condition. The test should cover a sole proprietorship worth 1,000,000 with the flag set and 100,000 of subordinate companies' means, and nothing else. It should assert that the subordinate means line, FM_TITEL_FINANZMITTEL, FM_SUMMENSTRICH and the §13b total key are all present.